Registering the cash register with the OFD has three problems. When a shift is open or has been open too long, it reports an error but still attempts the registration. The FFD format switch ignores the version the register reports, so the value it writes depends only on the requested version. When switching the device into FN2 mode fails, the port is left open. Registration should stop on an open shift, respect the register's current FFD version, and always release the port on this failure.

Right now the SessionOpen check (values 2 or 3) sets RezultCommand.Status to ExecuteStatus.Error and fills Error, then carries on into the registration. I want it to stop there. I'll use the same IsCommandBad(RezultCommand, null, IsOpenIO, false) call the method already uses right after InitDevice, and return when it reports a failure. That call probably does the port cleanup for this path, so I don't need a separate close. In the format switch, register 54 is read and BackData[2] goes only into FfdCurrentVersion. CurrentVersion is never set from it, so the check that turns 1 into 0 when version 2 is requested can never trigger from the device's real state. Assigning BackData[2] to both fields in the same guarded spot keeps the guard: Error must be empty and at least 3 bytes must come back. When the read fails, CurrentVersion is left untouched.

The branch that sets "Не удалось перевести ККТ в режим ФН2" returns without closing the port. I'll call PortClose there when IsOpenIO is set, so a port this call did not open stays open. Other files get similar port and bounds fixes, but those are separate. Tests should check three things. SessionOpen of 2 or 3 ends with an error status and sends no registration command. A register reporting version 1 with SetFfdVersion 2 writes 0. A failed FN2 switch leaves the port closed only when this call opened it.